Saving general health answers loses data when a request is invalid. If any answer refers to a question that does not belong to the current center, the save is rejected, but the patient's existing answers for that category and visit have already been deleted. A rejected save should leave the stored answers exactly as they were. Separately, reading multiple-choice answers throws when a stored selected option id no longer exists among the question's options. Instead, the missing option should simply not appear in the names.

The save path first loads the ids of the center's attributes into centerAttributes. It then runs ExecuteDeleteAsync on the GeneralHealthInformation rows for the category, patient and visit. That delete takes effect immediately and does not wait for SaveChangesAsync. Only after that does it return when Values is empty, and then check that every value's AttributeId is among centerAttributes. So a request with an answer for a foreign question, say 9 when the center has 4 and 7, throws BadRequestException after the old answers are gone. The fix is to move that validation ahead of the delete. The check has to become null-tolerant (Values?.Any(...) == true), because it now runs before the early return that handled a null Values. An empty or null Values still deletes and returns, which keeps the replace semantics for clearing a category. Wrapping everything in a transaction would also work, but ordering the check first is simpler and needs nothing from the surrounding context.

In the read path, MultipleSelectedOptionIds is mapped to names through list.FirstOrDefault(x => x.Id == it).Name. This dereferences null when an option has been removed since the answer was saved. Using ?.Name and skipping nulls means stale ids drop out of MultipleSelectedOptionNames, so the array can be shorter than the id array. I think that is acceptable for display, though callers that pair ids with names by index would need a look.

Tests should cover three cases. A save with an invalid AttributeId throws and leaves the prior rows intact. A save with null Values clears the rows without throwing. Reading an answer whose selected ids include a deleted option returns only the names that still exist.